When the user's phraseology JSON file has a syntax error, the app falls back to the shipped defaults and also overwrites the user's file with them. The hand edits are lost. The broken file should stay on disk untouched so the user can fix it, while the defaults are still used for this run.

`LoadOrCreate` first calls `ValidJson(userPath)`. If that returns text, the user file wins. Otherwise the method reads the shipped text and unconditionally calls `File.WriteAllText(userPath, shipped)` inside a try/catch, then returns `shipped`. The write is meant to seed a first-run user file. But it can't tell "missing" apart from "present but malformed", so a single stray comma silently replaces the user's customizations. The existing comment even calls this out as losing edits.

The smallest fix is to write only when the file doesn't exist. A malformed file is then left as written, and `shipped` is still returned, so behavior for this run stays the same. I'll keep the write inside the existing try so a read-only install still falls back quietly. I'll also update the header comment to say the malformed file is kept. Tests should cover three cases. A missing file is created with the shipped text. A malformed file keeps its exact bytes while the shipped text is returned. A valid file still wins.